The code that builds the CSP parameters tests the machine-key-store flag with a bare literal 32. The `ProviderKeyInfo` class in the util namespace already names this same CRYPT_MACHINE_KEYSET value privately. Both places should rely on one named definition, so the meaning is clear and the two cannot drift apart.

Right now the code masks `flags` with the literal 32. If that bit is set, `csp.Flags` becomes `CspProviderFlags.UseMachineKeyStore`, otherwise `NoFlags`. `UseExistingKey` is then OR'd on. The comment explains that only that bit is honoured: 33 still gives the machine store, 1 gives `NoFlags`, and every other bit is dropped. `ProviderKeyInfo` in NortaVan.Cryptography.Util already declares `MachineKeySet = 32` with a doc comment naming CRYPT_MACHINE_KEYSET, but it is private. I plan to widen it to internal and reference `ProviderKeyInfo.MachineKeySet` here. That is better than adding a second local constant, which could diverge.

Behaviour must stay identical, because the value is still 32 and the masking logic is unchanged. Both types probably sit in the same assembly for internal to be reachable. I still need to confirm that and check that nothing else depends on the constant being private. A test should confirm that flags 32 and 33 give `UseMachineKeyStore | UseExistingKey`, and that 0 and 1 give `UseExistingKey` alone.